The `ImageProcess` partial class carries a block of one-line alias methods. Each only forwards to the real implementation under a different name. Examples are `Chk_center`, `GetJigCenterPoint`, `AdjustContrast`, `percentile`, `GetMeanValue` and `FindBestFringe`. These aliases make call sites misleading and hard to trace. Callers should use the real method names directly, and the redundant forwarding layer should go away with no change in behavior.

Right now the helper section holds expression-bodied wrappers. `CheckValidityMaker` and `Cv2RoiPoint` both forward to `DrawMarkInfo`. `Matcolorize` goes to `LayoutReport`, `AdjustContrast` to `AdjustGray`, `percentile` to `CalcPercentile`, `FindBestFringe` to `UpdateInterferenceFringe` and `GetMeanValue` to `maxClusterAverage`. Two `Chk_center` overloads go to `_centering_buffer_search` and `buildCenterGrid`. Two `GetJigCenterPoint` overloads go to `getEdgeCenter` and `rotatePoint`, and `remCtrItem` goes to `sortCentersByAngle`. The overloads are the worst part. One name hides two unrelated operations: the buffer search and grid building in one case, edge-center versus point rotation in the other. Readers have to resolve the overload to know what runs. Every wrapper is a pure pass-through with identical arguments, so replacing calls with the target names cannot change behavior.

I'm retargeting every caller across the partial files and then deleting the wrappers. The callers are the centering logic, the mark-drawing loops, `SaveMTResultImage`, `checkFindFringe`, the contrast step, the four `maxClusterAverage` segments and the percentile calculations. Marking the wrappers obsolete would keep the confusion alive. `makeTemplate(ushort)` and `SetMicronsPerPixel` stay, because they supply defaults rather than just renaming; `SetMicronsPerPixel` is also public. I still need to confirm that nothing else in the project, reflection included, calls the removed private names. The compiler will catch any missed call site. A regression check should show that centering output, `rsList` ordering and percentile values are unchanged on sample images.